Setting a property "as the replay of a property update", so that the change gets recorded in the open transaction, is spelled out by hand all over the code. Each site builds a caller-info object and repeats the property name twice. Two base classes also carry their own copy of a helper that does the same thing. We want one shared, terse way to do this, so call sites stay readable and consistent.

Right now, in the alias import loop, each of the four fields (NamespaceIndex, Replacement, Pattern, Type) is set with its own `new MonPropertyCallerInfo(name, value, name).Call(aliasObj)`. The name is passed twice, and the same pattern sits in scripts, user password handling and data connectors. The CSV action base and the group action base each define a protected `SetProperty` wrapper, which only their subclasses can use. I'll put one static `Set(subject, propertyName, value)` on `MonPropertyCallerInfo` itself. It sits next to the type it wraps, anyone can reach it, and it can't drift between copies. I'm not promoting one of the existing `SetProperty` helpers, because they are tied to their base classes.

Behaviour must stay identical. `Set` has to pass the same name as both arguments and call `Call` on the subject, so blank cells still overwrite stored values and each field is still recorded. Both duplicate helpers go away, along with their now-unused `Transactions` usings. Group action subclasses that called `SetProperty` gain that using and call `Set` directly. A test should check that `Set` records a property change in an open transaction exactly as the old constructor-and-`Call` form did.